The network interfaces do not say honestly when values can be null. With nullable reference types enabled, the compiler should warn about missing checks. Today the attach OTP, the attachment status lookup and the service hello reply all look non-null, even though each can be absent.

In IClientNetApi, Attach takes `string otp`, yet an attach mode probably exists that needs no one-time password. Status returns a non-null ClientNetAttachment, yet an unknown id has no attachment to give back. The pipe client's HelloAsync returns `Task<NetPipeResponse>`, but a service that isn't running or that replies with nothing can't produce a response. Callers therefore get no compiler warning and can dereference null. The likely cause is that these signatures were written before nullable annotations were turned on across the project. I am fixing the contracts with `string?`, `ClientNetAttachment?` and `Task<NetPipeResponse?>` instead of throwing on absence. Absence is an expected outcome here, not an error.

Every implementation of these interfaces has to switch to the same signatures. Every caller of Status and HelloAsync then has to handle null, and I still need to go through those call sites. Detach, CheatSheet and Ticket stay non-null. Tests should pin down that Status returns null for an unknown id, that Attach accepts a null otp, and that HelloAsync returns null when the service does not answer.